Several dialog forms, including the style manager StileVerwalten, repeat the same six lines that set up a fixed-size dialog: client size, fixed border, no maximize or minimize box, hidden from the task bar, manual placement. Keeping these copies in step is error-prone, so every dialog should get this setup from one shared place.

In its constructor, StileVerwalten sets ClientSize to 360 by 364 and then sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to Manual. Freischaltung, Schriftarten and Farbauswahl repeat the same block with their own sizes. The module Haupt already holds shared helpers, so I add a public sub there that takes the form plus width and height and applies these settings. Each dialog then makes one call, here Dialogfenster(Me, 360, 364). A common base form class would also work, but it changes the inheritance of every dialog, and a helper call is the smaller step.

Order is the edge case to watch. Farbauswahl wants StartPosition set to CenterParent, so it has to assign that after the helper call, or the helper's Manual overrides it. StileVerwalten keeps Manual, and its Load handler still places the window. A test should check that the form's client size stays 360 by 364 and that the border, box, task bar and start position values do not change.